Calling GetHistoricalData or GetHistoricalDataAsync on a historical stream client right after Connect fails, because the stream's description on its Desc topic often has not arrived yet. A request made before the description comes should wait for it, up to the client's timeout, and then go out with the stream topic, layout and recording ID from that description.

Today every GetHistoricalData and GetHistoricalDataAsync overload reads the private `_Description` field directly. They use it to build the per-request result topic from "_" plus the stream topic and a new GUID. They also use it to fill in the command's Topic, Layout and RecordingID. The comments say a description must already be present, and one says the call throws otherwise. A caller who connects and asks at once, before the provider has published on the Desc topic, runs into that. As I understand it, the public `Description` getter already waits up to Timeout for a description that has not arrived. So the fix is to read through the getter everywhere instead of the field. I don't want a separate wait or retry in each method. I have to do this in both client implementations, the async one and the synchronous one that picks Raw or JSON by stream type, and update the comments to match.

The test should connect a historical binary stream client with no description yet. It should publish the description about 200 ms later and call GetHistoricalDataAsync at once. It then checks that the call returns 0 and that the Service_GetHistoricalData request the server receives carries the RecordID, the stream topic and the HistStreamID taken from the late description.